On the mission result screen, the "ship plan obtained" popup cannot be dismissed properly. Tapping after it opens does not play its close animation or move on to the next popup or page, and the result flow stalls. The character and ship-reward popups have similar problems where the next tap is not reliably handled. After any reward popup opens, a tap should close that popup (hiding the right object), play the result-window sound and continue the reward sequence, so players can get past the result screen.

When `get_state` is `SHIP_PLAN_GET_STATE`, the tap handler starts `ShipPlanGetPopUpAnimationEnd` by its string name with no arguments. That coroutine is declared with two parameters, a `GameObject` and an animation name. Unity's string-based `StartCoroutine` probably cannot call a method that needs two arguments, so the close step never runs. Even if it did run, its body calls `SetActive(false)` on `chara_PopupObj` rather than `ship_Plan_PopupObj`. That would leave the plan popup visible and hide the wrong object. Both have to be fixed. I'll call the coroutine directly through the typed overload with `PopUpGameObject` and "Popup_GainPlan_Close", and deactivate `ship_Plan_PopupObj`. The body still uses `PopUpGameObject` and the literal close animation name internally and ignores its parameters. That is harmless here, so I'll leave it.

The second part is `sceneChangeFlg`. In the places where a popup has finished opening and the state moves on, that flag is never set back to true. Those places are the plan popup's open coroutine, the character popup setup that sets `ChARA_GET_STATE` after incrementing `dropCharIndex`, and the branch that jumps straight to `SHIP_GET_STATE_END`. The flag is probably the gate the tap handler checks before acting, so until it is re-enabled the next tap is ignored. I'll set it to true right after each of those state assignments. I'd rather do that than restructure the tap handling, because the rest of the flow probably already follows this pattern. I still need to check where `sceneChangeFlg` is cleared and read, to confirm that reading.

A test should drive each reward type through open, tap and close. It should assert that the state reaches `SHIP_PLAN_GET_STATE_END` and that `ship_Plan_PopupObj` ends inactive. It should also check that `CheckPopUpAnimation` continues the sequence. For several character drops, each popup should be dismissible in turn.